The Question pages carry using directives for namespaces they no longer reference: Analytics, Chat, Chat.Protocol, HomeMatch.Controller, Common.Window and Net. This clutter hides the file's real dependencies and may break compilation if those namespaces move or go away. Each file should import only what it actually uses.

This Question-namespace file opens with a long block of using directives. Several of them are probably left over from code that has since been moved or deleted: ZalvoLio.Cupid.Analytics, ZalvoLio.Cupid.Chat, ZalvoLio.Cupid.Chat.Protocol, ZalvoLio.Cupid.HomeMatch.Controller, ZalvoLio.Cupid.Common.Window and ZalvoLio.Net. The same cleanup is happening across the sibling Question files. I plan to drop these six and keep the others, such as Common, Common.UI, Manager, Navigation, Protocol.Venus and UnityNetwork, because the body still relies on them.

Before dropping each one, I need to search the file for type names that resolve only through that namespace. Common.Window looks risky if Controller or the window helpers live there. Net is also risky, since a sibling file still imports it for its request types. A compiler error would catch anything I miss. Beyond a clean build, the useful check is that the page still opens and navigates as it did before.